If a level is restarted while a blue cloud is on screen, the restarted level seems to freeze. Its level time does not advance afterward. Restarting from the defeat screen should give a level that runs normally, whatever effects were showing when it ended.

The test I'm adding plays level 3, sets a `blueCloud` object, and kills the king. It then waits 40 frames, taps RESTART, waits for loading, and checks that `levelTime` grows over 30 more frames. The restart path in `LevelState` resets state before running `Init()`: it clears `skeletonBombs`, nulls `comicPage`, calls `RemoveWalls`, and resets the list indices. It never touches `blueCloud` or `blueCloud2`. Those objects probably survive the restart, and the update logic probably treats a live blue cloud as a reason to hold the level clock. Nothing visibly breaks, but the time never moves.

I'll destroy both cloud objects in that reset block, next to the other cleanup. I don't want to null the fields, because logic that checks them might still expect Unity's destroyed-object semantics. Calling `Object.Destroy` on a null reference is probably harmless, so the usual case with no cloud shouldn't need a guard, though I should confirm that. The test should pin down that time advances after the restart, not how the clouds are handled internally.